The delivery print page's code-behind is hard to read. Getzhongl (total weight) and Getheji (grand total) were copied from the quantity method and still use that method's variable names, shul and jshul, so a reader can't tell which figure each method is building. EditAction and the getters also pass the id through temporary strings that add nothing. Please tidy this so each method's names match what it computes. The printed values and their formats must not change at all, because this page produces the documents that go out with shipments.

Right now EditAction loads the order model MC from Request["id"]. It copies MC.thdw into a local dwid and parses that to load LSMC, which supplies CustomerType. The quantity getter reads Request.QueryString["id"] into outval and then calls ToString() on a value that is already a string. Getzhongl and Getheji do the same thing. Each getter fetches the order items for MC.ddcode with isdel=0 and sums one field: xsdw for weight, hjje for the total. Getzhongl formats with "0.0000" and Getheji with "0.00". Both still name their accumulator jshul and their result shul, names that clearly come from the quantity method.

There is no bug. The problem is that the names mislead anyone maintaining or debugging the print figures. I'll rename the accumulators to jzhongl and jheji and the returned strings to zhongl and heji, following the pinyin style the file already uses. I'll also inline the pointless locals: int.Parse(MC.thdw) in EditAction, and int.Parse(Request.QueryString["id"]) in the three getters. The quantity method only gets the inlining, since its names already fit.

I'm not merging the three nearly identical getters into one summing helper. That would shrink the code, but it changes structure on a page whose output matters, and this task is only about readability. I'm also leaving the string-built query filter, the 10000 page size, and the check on Request["id"] paired with a read of Request.QueryString["id"] exactly as they are. Behaviour should be identical: the same parse calls on the same inputs, the same fields summed, the same format strings, and an empty string returned when there is no id. One subtlety is that outval.ToString() would have thrown on null before int.Parse could. For a non-empty Request["id"] that exists only in form data or cookies, it therefore failed with a null-reference error, and now it fails with int.Parse's argument-null error instead. Both are unhandled, so the difference is only the exception type.

No other file needs to change. The markup probably calls these public methods by name, and their signatures stay the same. A check should render the page for an order with several undeleted items and confirm that quantity, weight and total match the values from before the change, including four decimal places for weight and two for the total. It should also confirm that each getter returns an empty string when there is no id.